When I press Calcul a second time on a pool project (systems 100, 110 or 130), or run it after calculating another project, the results can carry over leftovers from the earlier run. The monthly figures can differ from a fresh calculation. Each calculation should start clean so repeated runs give the same results.

The reset block at the start of the calculation zeroes the monthly arrays such as FPAC_m, then PbConvergence and NbWarning. It leaves some hourly state alone. QBouclage_Horaire and QRechauffeurBoucle_Horaire are never written by variant 100. QPAC_Prioritaire_Horaire is never written by variants 110 and 130. These are form-level fields, so whatever the previous calculation left in them gets added into the monthly sums again on every hour. Tab_TInlet_Cond is read when the heat pump restarts, and ON_Prechauffage keeps the preheating control's on/off state. Both can therefore start the new run from the end of the previous one.

I could make each variant write all of its hourly terms itself. Clearing everything at the one shared initialisation point is simpler and covers every variant. Array.Clear keeps the existing buffer for Tab_TInlet_Cond.

The boiler-pool formula also changes elsewhere, and its condenser term is now weighted by ON_Piscine. Even so, tests should open each example project, click Calcul, and check that the monthly balances close. Probably they should also check that a second run gives the same values as the first.